Two timing problems in the car script. When the car hits a hedge, the car takes its own damage before the hedge is damaged. The rocket explosion sound plays when the rocket is fired, not when it lands. Each result should happen when the event it belongs to happens.

In the hedge collision handler, GetDamage(hedgesBehaviour) runs first. After that, the hedge's GetDamage is called, either through the buffle-enabled branch or with the other rigidbody's velocity magnitude and the "Car" tag. If the car's own damage handling leads to a state change, such as death or disabling, the hedge hit may behave unexpectedly or look out of order. I'll move the car's damage call so it runs after the branch that damages the hedge. Both calls stay exactly as they are; only the order changes. It's worth a quick look at whether anything inside the car's GetDamage depends on the hedge's state after it has been hit, because that is the case where the new order matters.

For the rocket, GameAudioController.Play(GameSounds.RocketExplosion) fires right after GetFreeObject, so the explosion sounds on launch. The splash-damage logic already lives in the arrival callback passed to bullet.Shut, so the sound belongs there too, beside RocketHitEffect. I'd check that the callback runs exactly once per rocket, so the sound doesn't play twice. A test should confirm the sound fires on arrival and not on launch.